The login page creates its crypto COM objects (the key engine and the certificate reader) by looking up hard-coded class GUIDs at runtime. This is brittle and hard to read, and a wrong or changed GUID only shows up as a runtime failure. The objects should be created directly from the interop types.

Right now the Login class builds keyEng and x509Obj with Activator.CreateInstance on Type.GetTypeFromCLSID, passing literal GUID strings, and then casts the result to UKeyEngines or X509Reader. That copies the CLSIDs by hand, even though the szca_crypto_comLib interop assembly already carries them. If a GUID is mistyped or the component is re-registered under another class, the compiler cannot catch it. Reflection activation also hides intent. Since the interop types are already referenced, I can write new UKeyEngines() and new X509Reader() and let the interop metadata supply the coclass.

This only works if the interop assembly exposes these names as creatable coclass interfaces, so I need to check the reference setup. Embed Interop Types in particular can affect whether new works on them, and the project may need adjusting. Behaviour should otherwise stay the same: both objects are still created when the field initializers run. A smoke test should confirm Login constructs without a COM exception and that keyEng can enumerate keys as before.